The XmlToDataSet sources still import Altova namespaces and a lot of unused namespaces, such as System.Web.UI, System.Xml.Xsl.Runtime and several Dalnezo.Mapforce sub-namespaces. The code should reference the Dalnezo equivalents and drop dead imports, so the project builds cleanly without the old libraries or pointless dependencies.

This file's using block pulls in System.Web.UI, System.Web.UI.WebControls, System.Xml.Xsl.Runtime, Altova.Xml, Altova.Xsl and the Pipeline, Serialization and Database sub-namespaces of Dalnezo.Mapforce. Only the XML support actually needs to stay, and it should come from Dalnezo.Xml instead of Altova.Xml. The rest look like leftovers. They tie the project to web UI assemblies and to the old library without adding anything. I'm only editing using directives, not code, but a wrong removal can still silently change which extension method binds instead of showing up as a compile error.

Before dropping Altova.Xsl I still need to confirm that no type in this file resolves through it. I also need to check that Dalnezo.Xml exposes the same type names the body uses. The same rewrite applies across the other XmlToDataSet files: Altova.Types becomes Dalnezo.Types, and aliases such as Types and CoreTypes get retargeted. A full build is the real test, plus a run of the existing mappings to confirm the output is unchanged.